The RLI handlers that set the slave address, read registers and write registers all build their packets from bare hex bytes. The protocol ID is 0x01, and the command IDs are 0x02, 0x08 and 0x07. Nobody can tell from the code which protocol or command each one means, and the same values are spread across the app with no shared source of truth. The code should show each packet's protocol and command by name while sending exactly the same bytes on the wire. The read and write handlers also set two locals twice for no reason, and that should be tidied up.

Each RLI handler calls ISF_SendPacket with literal bytes. The protocol ID is always 0x01. The command is 0x02 for the slave-address write, which pads the new address with two zero bytes to match the length 0x03. It is 0x08 for the register read, where only the start address goes in the payload and numBytes in the header gives the count. It is 0x07 for the register write, where numBytes has already been bumped by one. These bytes mean something to the device's command interpreter, but the code gives no hint of that. Across the app I am already moving the 0x7E framing byte to HEADER_FOOTER and the preset index 26 to DEFINED_PACKETS.CI_READ_VERSION, so this file should follow the same pattern.

I will replace the protocol byte with (byte)KNOWN_PROTOCOLS.COMMAND_INTERPRETER. The commands become (byte)CI_CMD.CI_CMD_WRITE_CONFIG, CI_CMD_READ_REGISTER and CI_CMD_WRITE_REGISTER. Named enums fit better than a private const for each call site, because the same IDs probably appear in other handlers and in reply parsing, and a typed enum keeps the protocol and command spaces from being mixed up. I need to check that these enum members equal 0x01, 0x02, 0x08 and 0x07 exactly. If any value is off, the device gets a different command with no compile error, since the byte cast hides the mismatch.

The other arguments stay as they are: the start offset, the count bytes, the payload lists, and the numBytes += 1 adjustment before the write. The two click handlers currently give numBytes and startAddress defaults of 1 and 0, then overwrite them straight away from the up-down controls. I will declare each one directly from its control. Behaviour does not change, because the defaults were never read. The (byte) cast on the control value stays.

A useful test captures the frames that ISF_SendPacket writes for all three buttons and compares them byte for byte with what the old literals produced. That means header, protocol, app ID, command, offset, count, data and footer. The write-register case matters most, because of the incremented length field.